When a module command or command group registers its child roles from the base constructor and the derived constructor sets ID afterwards, the children keep an empty ParentID. The parent links should end up pointing at the final ID so the role hierarchy is correct.

Today the base constructor of BaseModuleCommand calls RegisterApplicationRoles before the derived constructor body runs. A group that adds commands from its constructor behaves the same way. At that point ID is still Guid.Empty, so RegisterApplicationRole and the group's add method stamp ParentID = Guid.Empty on the child. The later ID assignment never reaches back to the children. The existing test even asserts Guid.Empty as the command's and role's ParentID, which records the broken state. DynamicModuleCommand has the same problem.

Reordering constructors isn't possible in C#, and requiring every subclass to re-register is fragile. So I'll make the ID setter re-point every child in ChildRoles whose ParentID equals the old uniqueId to the new value before storing it. Children attached to some other parent are left alone. Doc comments need updating to say the link follows ID.

For the test, I'll give RowsCommand a constructor that sets a fixed CommandId. Then I'll pin that the command's ParentID equals group.ID and the role's ParentID equals CommandId.